When the PVM image extractor processes a multi-trigger group, a camera direction may be present in the current trigger but missing from its matched first trigger, or the reverse. Today this crashes with a KeyNotFoundException while the detail rows are built, and the whole extraction fails. Such a group should instead be reported among the error data, and the other good groups should still produce images. Also, an invalid time counter in any direction other than the first currently goes unnoticed. It should send the group to the error path in the same way an invalid first-direction counter does.

Validation currently reads only oneDirectionTempDataList.First() for its checks. That covers the unset DID and header values, and it covers the "Invalid" tests on ADD_TIME_COUNTER and TRIP. So a bad time counter in a second or third direction passes unchecked. The time counter is what the timestamps are built from, so I want that one check to look at every direction. I'll change it to oneDirectionTempDataList.Exists over the ADD_TIME_COUNTER entry. TRIP and the unset-value checks stay first-direction-only for now. I'll update the comment so it states that the time counter is the one exception.

The larger problem is in the later-frame path. CreateTimeStampList builds a dictionary from Parameters[index].FirstTrigger and timeCounterList. It only gets entries for directions that exist in both triggers. The detail rows built afterwards index that dictionary by each direction's CameraDirection. A direction missing from either side therefore throws a KeyNotFoundException instead of producing a controlled failure.

Right after building timeStampList, I'll test whether any item in oneDirectionTempDataList has a CameraDirection that is not a key. If one does, I'll follow the same shape the validator already uses for failures. That means appending INFO_PVMIMG_016 with the joined RoB codes and the first frame number, appending AddErrorParameter so the external output still gets its image data, and returning Result.IsFailed. I prefer this to padding the dictionary with a guessed timestamp, because there is no trustworthy time for that direction and a fabricated one would quietly mislabel the image. I also prefer it to catching the exception higher up, because routing the failure through the existing error-message path keeps the error records consistent with the other failures.

One edge case is a direction that is present in the first trigger but absent from the current one. It never appears in oneDirectionTempDataList, so it doesn't trigger the check, and that is fine because no row needs it. The test should build a log in which the first trigger at 2820 and a later trigger at 2850 use different directions. It should then assert that one image set still comes out, and that exactly one error record appears, with RoB code 2850, rather than an exception.